This connection class no longer lines up with the Protocol 3000 layer. Each connection type names the "no security answer yet" state differently, and the packet-acknowledgement id now comes back as a wider type. The class should build and behave like the other connections when sending files and when waiting for the security reply.

Today the file-send loop stores the result of `GetSentPacketAcknowledgedId` in a `ushort?`. It compares that value with `expectedId`, which is `packetPosition % (int)Math.Pow(2, 16)`. The protocol method now probably returns `int?`, so I'll hold it as `int?`. The comparison stays int-to-int, and the wrap at 2^16 keeps working, because `expectedId` is already reduced into that range. I'll leave the mismatch handling after that check as it is.

The retry loop that waits for the security reply breaks once `securityReceived` differs from `SECURITY.NO_RECEIVED`. The other connections test against `NO_SECURITY` or `NOT_RESPONSE` instead. They all move to one shared `SECURITY.NONE` value, so this loop should use it too, rather than keeping a per-connection alias. I still need to check that every place that sets `securityReceived` back to its "not yet" state uses the same value. If one doesn't, this loop would exit at once. A test should pin two things: the loop keeps retrying while the state is still "not yet", and a file send spots an acknowledgement id that differs from the expected position, including after the 16-bit wrap.